This rule task file no longer compiles. It now needs types from the Allegro core and task-execution libraries, the cross-section hierarchy, model and subgroup parts of the CsisModel, the hull model objects, the panel calculation component, and the shared BRIX rules library, but the namespaces for those types are not imported. The file should build cleanly again.

Right now the file imports only Allegro.TaskExecution, the BRIX rule tasks, the CsisModel root and its Enums, the Hull model, the prescriptive calculation component, ShipRules.Common, the MELVENIX_RV5 rule interfaces, System and System.Linq. The code that sits alongside this task uses graph objects, vector math, task filters, graph and search helpers, cross-section hierarchy and subgroup types, hull model objects, the panel calculation component and the shared BRIX library. None of those namespaces are brought in, so the compiler can't resolve the short names.

I'll add using directives for those namespaces instead of writing fully qualified names at each use. That keeps the body readable and follows how the neighbouring rule files, which are getting similar import updates, handle it. Some of the new imports may turn out to be unused. That is harmless, but I need to watch for ambiguous short names between the Allegro and GALDALOR namespaces. I also still need to check that the project references the assemblies behind the panel calculation component and Rules.BRIX.SharedLib. A successful build of the rule project is the real test here.